The event-result values our input operators return are being renamed so they read more clearly: "stop processing" becomes CANCEL and "unhandled" becomes NOT_HANDLED. This plane-picking graphics-control operator, and the other operators, still use the old names. It needs to use the new names while routing mouse and key events exactly as it does now, so nothing changes for users.

Right now the operator returns EventResult.STOPPROCESSING from On_MouseMove once it is disposed. Otherwise it runs the plane-aware highlight, calls SelectHelper and base.On_MouseMove, and returns EventResult.UNHANDLED. OnLMouseDown returns UNHANDLED when View.HighLightSet.SelectedItem is null, and again when it does not take the branch that records _masterRenderable and defers to base.OnLMouseDown. OnKeyUp flips _normalSign, re-raises the continuous value from _lastMouseArgs if there is one, and returns UNHANDLED; other keys fall through to base.OnKeyUp. The members are probably being renamed in the EventResult definition itself, so this file has to follow or it stops building.

I want a strict one-to-one mapping: STOPPROCESSING becomes CANCEL and UNHANDLED becomes NOT_HANDLED. I am not rethinking which handler claims an event, because that would change behaviour across every operator at once. The sister graphics-control operator, the nailboard, selection, construction and designer operators need the same rename, and I still need to search the project for any remaining old names. Tests should confirm three things: a disposed operator still cancels mouse-move processing, a normal mouse move or a left click with nothing highlighted still lets the event pass on, and the normal-flip key still reports not handled after it re-raises the value.